This prop keeps an extra non-serialized field remembering which player started its probability coroutine, only so Undo can stop it. That duplicates the player lookup Undo already does. Undo should stop the coroutine and disable four-direction aim using one player lookup, with less state to keep consistent.

Right now Do finds the PlayerController, starts ProbabilityCoroutine on it, and stores both the Coroutine handle and the player in _coroutineOwner. Undo stops the coroutine through _coroutineOwner, clears both fields, and then calls FindObjectOfType<PlayerController>() again to turn off FourDirectionAim on the range combat service. That is two sources of truth for the same player. The owner field exists only for that one StopCoroutine call. Both lookups are probably meant to return the same single player object.

I'm going to drop _coroutineOwner. Undo will stop _probabilityCoroutine on the player it already finds, inside the existing null check, and clear the handle there. Do stops recording the owner and only keeps the handle. If the player has been destroyed in between, Unity has already ended its coroutines, so there is nothing left to stop. A test should check that Do followed by Undo stops the coroutine and turns off FourDirectionAim. It should also check that calling Undo twice does not call StopCoroutine on a handle that has already been cleared.